The Oracle database setup decides whether the connected database is already an IceNet database by looking for a T_VERSION table. Today a T_VERSION table in another schema that the user can see also counts. That makes a fresh schema look initialized. Only the connected schema's own table should count.

Right now the check runs a COUNT(*) over all_tables filtered on table_name = 'T_VERSION' and sets isIceNetDatabase when the count is above zero. all_tables covers every table the user can see, not just the ones it owns. So if a neighbouring schema on the same instance holds an IceNet install, an empty target schema is reported as an IceNet database. Whatever depends on isIceNetDatabase then probably takes the wrong path.

The smallest fix is to query user_tables, which lists only tables owned by the connected schema. I could instead keep all_tables and filter on owner = USER, but that does the same thing with more text. COUNT(*) still returns a single decimal, and 0 when nothing matches, so the cast and comparison stay as they are. The comment above the query needs to describe the new behaviour.

One edge case: if setup ever connects as a different user than the schema owner, this check no longer finds the table. How the code connects still needs a look. A test should create T_VERSION in a second schema that the user can see, and assert that the connected schema is not treated as an IceNet database.